Clicking 常に手前に表示 in a data sheet's context menu never reaches the result form. The window keeps whatever topmost state Timer1 left it in, and the saved info file does not record the choice. The menu should make the result form stay on top, and the setting should persist.

The data viewer panel passes its 常に手前に表示 choice on to ResultViewer through a showFrontScrn call (clsDataViewerPanel.showFrontScrn). ResultViewer has no such entry point, so the choice stops there. Init already reads the screen definition into m_dispFrontScrn, and the form opens on top for Timer1's span. After that, nothing lets the sheet menu turn topmost back on. I am adding a small public showFrontScrn(disp) that updates m_dispFrontScrn and sets m_frmResult.TopMost to match. It returns early when the value has not changed, so a repeated click does nothing.

Storing the choice in m_dispFrontScrn, rather than only toggling TopMost, probably lets whatever writes the info file on close emit 常に最前面に表示=Yes. I still need to check that path. A test should open with 常に最前面に表示=No, force TopMost false as Timer1 would, click the menu item, and then assert that the form is topmost and that my.txt contains 常に最前面に表示=Yes after closing.